The upgrade overlay decides whether the grenade, poison and tazer spell buttons are unlocked by reading unlock levels from the balance cost table at hard-coded positions 7, 8 and 9. The tier-two spell buttons use 10, 11 and 12 the same way. These bare numbers hide which upgrade each check refers to. They also break silently if the table order changes. Each unlock check should clearly refer to the upgrade it means.

Right now `UpgradeOverlayBehaviour` takes the player slot settings and the balance settings. It enables `_btGrenade`, `_btPoison` and `_btTazer` when `_costs[7]`, `_costs[8]` or `_costs[9]` has an `_unlockLevel` at or below `settings._level`, or when the matching `DebugUnlocker` flag is set. Otherwise it disables them. The button behaviour does the same with 10, 11 and 12 for the second spell tier. Nothing in these files ties the numbers to an upgrade. A reader cannot tell that 7 means grenade. A reordering of the upgrade list would point a button at the wrong entry without any error.

I'll index the table by casting the upgradable-type enum instead: `UpgradableType.GRENADE`, `POISON_GAS` and `TAZER` here, and `ARTILLERY`, `POISON_STORM` and `LIGHTNING` in the button behaviour. I could add named integer constants, but the enum already names the upgrades, so casting it keeps one source of truth. This only behaves the same as today if those enum members have the values 7 through 12 and `_costs` is laid out in enum order. I still need to check the enum definition and how the cost array is filled. The comparison and the debug overrides stay exactly as they are. A test should pin down that each of the six enum values, cast to int, picks the cost entry for that upgrade.